The fault tests for the DorvoRoDocHubFpa service, and the similar ones for DorvoRoFpa, only check that a call throws some FaultException. A fault thrown for the wrong reason still passes. For example, a bad password check could fire where a missing search filter should be reported, and the test would not notice. Each of these tests should also confirm that the fault message states the expected reason, such as the password error, the too-long transmitter identifier, the missing search parameter, or the file that was never uploaded.

Today each negative case in these tests is written as Assert.Throws(Of FaultException) around a late-bound call on the hub. That asserts only the exact exception type. It says nothing about why the server refused. The wrong-password test, the too-long "TROPPOLUNGO" identifier, the empty EsitoInvioSdiFatturaPA query, the InvioSdiFatturaPA call for "mai_caricato.xml" and the three no-filter queries can all pass on any fault at all. That includes a fault that was really caused by authentication or by a setup problem. The tests are therefore weaker than their names suggest.

I want one small shared helper on ServerFixture, named Faults(reason, action). It runs the action, captures the fault and asserts that the message contains the reason text. I am putting it on the fixture because the DorvoRoFpa tests have the same pattern and should use the same check. The alternative is inline Assert.Throws calls followed by Assert.Contains in every test, which adds noise and duplicates code. Inside the helper I plan to use Assert.ThrowsAny rather than Assert.Throws. The server may raise typed faults, probably FaultException(Of T) or a subclass, and an exact-type match would then start failing for reasons that have nothing to do with the message. Matching on the message with Contains keeps the check robust to prefixes or extra detail the server adds.

The reasons to assert come from what the server is expected to say. For a bad password that is "password servizi non validi". For the over-long identifier it is "Identificativo trasmittente non valido: TROPPOLUNGO". For the empty searches it is "Fornire almeno un parametro di ricerca", shared by EsitoInvioSdiFatturaPA, GetTransazioniSdiFatturaPA, GetEsitiSdiFatturaPA and GetLogFatturaPA. For the upload it is "File mai_caricato.xml non caricato". I still need to check each text against the service implementation so the strings match exactly, including accents and spacing. In the wrong-password test, the later GetElectronicInvoiceLogs check already asserts "password" in ResultMessage. I leave that check as is.

Other callers need the same treatment. In DorvoRoFpa, the password faults, the office read and write authorisation faults, the missing invoice, the missing esito and the missing invoice number should all use the helper with their specific messages. One case to watch is the GetEsito expectation, which builds the message from esito.IdEsito at runtime. The tests themselves pin down that each call passed to Faults faults and that the fault carries the reason text.